The tests for the summary-report page need to be more robust and cover more. The navigation test assumes the records it creates are the last ones in the table. It jumps straight to the last record and expects RUC 900000000013, so any other data in the database can break it. Its first and last checks compare only the RUC, but records are probably identified by company plus RUC. Validation coverage also has a gap: an out-of-range send sequence (REPSECENVIO) is never checked. That check should confirm the error message appears and the other entered values survive the failed post.

The navigation test cleans and recreates headers for the test RUCs under company 3. It then opens an empty page, posts ELAST., and asserts that it is in UPD mode on 900000000013. That only holds if no other record sorts after ours. In a shared database it probably often does not. The same weakness affects the edge checks: after EFIRST. and EPREVIOUS. the test compares only REPRUCEMISOR. Two different companies could hold the same RUC, so the test could pass while the cursor has actually moved to a different record.

I want to anchor navigation on data I control. I will fill the full key: EMPRESAID 3, REPRUCEMISOR 900000000011, REPFECHARESUMEN 01/12/26, REPSECENVIO 2. I post EENTER. to load that record, then step with ENEXT. to 012 and 013, and with EPREVIOUS. back to 012. This assumes the test's own records are adjacent in key order, which is probably true since they share company, date and sequence. For the end-of-table checks I can't predict what the real last or first record is. So I will capture it after ELAST. or EFIRST. as the string EMPRESAID + "/" + REPRUCEMISOR. Then I assert that ENEXT. or EPREVIOUS. leaves that composite unchanged and reports ": No hay registros siguientes" or ": No hay registros anteriores". This is better than deleting unrelated data, and better than hardcoding a value.

For validation, I will add a case next to the REPCODSUC check. It sets REPSECENVIO to "100" on a freshly filled page and posts EENTER.. It should expect "REPSECENVIO: Valor numérico no válido" in Messages. It should also assert that REPTOTMNTNOGRV_00010001 still reads "100,50", so the rejected post does not wipe the rest of the form. Nothing outside this test file needs changing. If the page does not reject 100, the test will show that, and the page itself will need a look.